The norm tables that patient results are compared against are keyed by loose age categories: child, teenager and adult. The reference data actually covers adult age bands: 20 to 59, 60 to 69 and 70 to 79. Today a clinician picks a category that does not match the study population. Norms should be selected by these three age bands instead. The existing numeric values should stay with the same rows in the same order, so each band gets the values its position held before.

The static _norms dictionary maps an AgeRange to a per-ResultSection array of floats. Each array has six entries, which are probably one per condition. It has entries for AgeRange.Child, AgeRange.Teenager and AgeRange.Adult. The numbers themselves look right for the reference population. Only the labels are wrong: they suggest children and teenagers, but the data describes the 20–59, 60–69 and 70–79 groups. So I only re-key the three entries as From20To59, From60To69 and From70To79, in the same order, and leave every float array alone. I am not reordering the blocks or adding a new mapping layer that turns old categories into bands, because a shim like that would keep the misleading names alive.

Renaming the keys means the AgeRange enum itself has to change to those three members. Every other use of Child, Teenager or Adult needs checking. That probably includes age selection in the UI, anything that saves or reads a chosen range, and any switch statements. Persisted values need a look: if the enum is stored by integer, keeping the same member order keeps old data pointing at the matching band.

A test should pin down the lookups by band. From20To59 ReactionTime_Left at index 0 should be 0.2, From60To69 MeanVelocity_Top at index 4 should be 13, and From70To79 MeanVelocity_Bottom at index 2 should be 2. Right-side sections such as ReactionTime_Right probably resolve through their left-side counterpart; I expect 0.15 for From60To69 at index 5. Requesting WeightSymmetry_Right directly should still throw KeyNotFoundException. The weight-symmetry range lookup for From70To79 is worth covering as well.